The two globals in cGlobalVariables that hold the selected unit's serial number and the flash block address are declared as byte arrays, yet their names carry a "str" prefix, as if they were strings. Anyone reading the flash read code, the match on a unit's reply, or the tests is misled about the type. Rename them so the prefix says they hold bytes, and keep the behaviour exactly as it is.

Today strSrlNo and strSrcAddr are public static byte[4] fields, most significant byte first. The config code fills them from hex strings with Convert.ToByte. ReadFlashBytes copies them into bytes 1–4 and 9–12 of its 14-byte request. The reply check for info label 0x21 compares packet bytes against them. The tests set them directly before reading or writing a block. The misleading prefix probably came from the strings they are parsed from, such as strSerialNo and strStartAddress. I'll rename them to bytSrlNo and bytSrcAddr, which fits the byt prefix already used on bytArrayDataPacket and bytInfoLbl nearby. I'll keep them as raw byte arrays and not turn them into properties or a serial-number type, because that would touch every caller for no gain.

Since these are public fields, every reference has to move together. That covers the serial and address parsing loops, the doc comment on getAddrarray, the ReadFlashBytes summary and body, the reply matching, and every test that assigns them, including the no-reply read, the read during search traffic, and the blank-and-over-255 write test. Any other project referencing the old names still needs a look. The existing tests should pass unchanged apart from the renamed assignments, which pins down that the request bytes and reply matching behave the same.